When the thermal viewer is opened a second time on a workbook and a time series is requested again, adding the segment sheet fails: Excel rejects a duplicate sheet name. Running the viewer again on the same workbook should work without error, reusing the existing sheet rather than creating another.

In the loop over sheet names, the first name containing "K6PM_" leads to a new worksheet being added after app.Worksheets[j], and that sheet is presumably named "SegTemp(byThermalViewer)". A viewer opened earlier on the same workbook has already added that sheet. So a second run asks Excel for a sheet name that already exists, and Excel refuses. The fix is to check _nameList for "SegTemp(byThermalViewer)" before adding anything. If it is there, I set sNewWsName and iSegWsIndex and mark bAddSheetDone true. The index is IndexOf plus one, probably because Excel's Worksheets collection is 1-based, though I should check how iSegWsIndex is used later. Then I break out of the loop. I am reusing the sheet rather than making a name with a suffix, so repeated runs do not pile up sheets.

A test should open the viewer twice on a workbook with two sensors, clicking time series each time. After the second run it should assert that the workbook still has two worksheets and that sheet 2 holds exactly one chart. That chart check probably means old charts are cleared or replaced, which I still need to confirm in the code that writes the sheet. It should also assert that the form shows no error.